The nested-collection editor test does the entity picker dialog by hand. It first clicks OK with nothing chosen and checks the refusal message, then finds the list, selects "Target" and confirms. This makes a test about editing and linking hard to read, and the same steps would be copied into other tests. The test should just pick the linked entity by name.

Right now EditorEditsANestedCollectionAndPicksALinkedEntity registers a Ui.When handler for EntitySelectForm. Inside it, Ui.Answer records the message box text into a local refused. The handler then clicks OK on an empty selection, finds the ListView, marks the item with text "Target" as Selected and clicks OK again. After Ui.Run the test asserts that refused equals "Select an item from the list first." So one test checks two things: the editor round trip, and the picker's guard against an empty selection. I want this test to check only its own story. Reaching into the picker's controls inline is the kind of detail a shared Ui helper should hide. I'll replace the block with a single call that picks "Target". The refused local and its final assertion then go away.

The helper needs to match the item by exact text and confirm with OK, so the behaviour stays the same. The empty-selection refusal is no longer covered here. Whether that check should live in a dedicated picker test still needs a look. The final assertion on the manager's row, "Target" with "Owner" in the second column, stays and shows that the pick took effect.